When the adapter configuration window runs under Mono, some of its controls never paint. This happens when they are shown or updated after the adapter list is loaded in the background. The adapter tree's icons also fail to load from the serialized image list stream. The window should display every control and the miniport icons correctly on Mono, and it should keep working the same on .NET.

The PROSet constructor calls InitializeComponent, sets up the tree view, and then starts a thread running PopulateAdapterList. That worker updates controls through the Set* helpers. These helpers check InvokeRequired, but under Mono a control whose window hasn't been created yet reports no InvokeRequired. So the helper touches it directly from the worker, and that thread ends up owning the window. It has no message loop, so the window never paints. I want every control's handle created on the UI thread before the worker starts. A small recursive helper that reads Handle and walks Controls, called right after InitializeComponent, does that. Marshalling harder in each Set* helper would not be enough, because the check itself gives the wrong answer. Controls added later, such as panels swapped in per adapter, are probably still exposed to the same problem and need a look.

The icons are a separate problem. ilMiniportIcons loads an ImageListStreamer from "imageList1.ImageStream", and that binary stream probably doesn't deserialize reliably under Mono. Instead I'll add the four images (green_adapter, green_adapter_down, grey_adapter, Caution) from the Resources class, which needs Linq's Select. The order has to match the SetKeyName indices that follow. A test should pin down that the list holds four images in that order and that controls are handle-created before the worker thread runs.